The CAN/CAN-FD send paths and the AT-command send loops in this view model have several robustness problems. If anything throws while frames are being packed or transmitted, the unmanaged send buffer is leaked. The AT-command loops run on background threads but update the bound `SendCount` property directly, which can cause cross-thread errors or unreliable UI updates. Building the long AT commands can also fail when a transposed column has fewer entries than expected. The send paths should always release their buffers, update the counter safely, and not crash on short input data.

Today the CAN send method allocates a block with `Marshal.AllocHGlobal` sized for `sendCount` `ZCAN_Transmit_Data` structs. It fills it frame by frame with `Marshal.StructureToPtr`, calls `ZCAN_Transmit` on `chnHandle[0]`, and falls back to `chnHandle[1]` if nothing was sent. Only then does it call `Marshal.FreeHGlobal`. The FD variant does the same with `ZCAN_TransmitFD_Data` and `ZCAN_TransmitFD`. If anything between the alloc and the free throws, the free never runs and the native memory leaks. That could be the frame filling, a bad index into `can_data`, or the interop call itself. These sends are likely repeated, so the leak adds up.

The fix is a try/finally around everything after the allocation, with `FreeHGlobal` in the finally. `realSendCount` and `realSendCount1` are read after the block by the existing `<= 0` checks, so I have to declare them before the try and start them at 0. The assignments inside then become plain assignments. That keeps the later failure logic the same. If the transmit throws, the exception still propagates, as before, but now the buffer is freed. I prefer try/finally to a `SafeHandle` wrapper here. It is the smallest change and matches how the rest of the method is written. Moving the free earlier is not possible because the transmit needs the buffer.

The AT-command loops send with `Thread.Sleep(150)` between commands, so they almost certainly run off the UI thread. They still do `SendCount += outBuf.Length` directly. `SendCount` is presumably an observable property bound to the view. Changing it from a worker thread can fail or race with UI-thread updates, and a read-modify-write across threads is not atomic. I will route each increment through `Application.Current?.Dispatcher.Invoke` at `DispatcherPriority.Normal`. That serialises the updates on the UI thread. I choose `Invoke` over `BeginInvoke` so the counter is current before the next send. The null-conditional covers shutdown, when `Application.Current` may be gone. In that case the increment is skipped rather than throwing. I need to check that `System.Windows.Threading` is already imported for `DispatcherPriority`. The same edit goes in the query loop, the main command loop and the final `AT+DCPMCE` send.

In the command-building code, the branch for `atCommandLength` strictly between 76 and 95 works on `transposed[i]` and the remaining bytes past 76. From the surrounding logic it probably indexes several sub-strings of that column. If the column is short, the indexing throws and the whole send aborts. I will add `transposed[i].Count >= 6` to that branch condition. The threshold of 6 should be checked against how many sub-strings the branch body actually reads. A short column then falls through to whatever else follows instead of crashing. I should look at what the following branches do with such a column, so nothing is silently dropped without notice.

Edge cases: a `sendCount` of zero still allocates, and the allocation is still freed in the finally. When the first channel succeeds the second is never tried, as before. When the dispatcher is unavailable, counting stops but sending continues.

For tests, I would make the fill or transmit throw and check that the buffer release still happens. That is hard to observe directly, so a review of the structure may have to do. I would drive the AT loop from a background thread and confirm `SendCount` ends at the sum of the byte lengths without cross-thread exceptions. I would also feed a command of length 77–94 with a column of fewer than six entries and confirm no exception is thrown.